When the server closes a WebSocket connection, the client connection's Listen loop keeps calling receive on a socket that takes no more receives. Each call fails and goes to the error handler, so the error handler floods with repeated errors. Listening should stop once the connection is closed or a receive fails.

Right now Listen runs a loop until the connection's cancellation token is cancelled. Each pass awaits Receive and hands the message to handler, and any exception goes to errorHandler before the loop continues. After the server sends a close frame, the socket accepts no more receives, so every later Receive throws. The loop spins on those failures until someone cancels, and errorHandler sees a stream of identical errors.

My fix is to leave the loop in two cases. The first is after handler has run on a message whose MessageType is EWebSocketMessageType.Close. The second is after errorHandler has run for an exception. I could wait for the socket state to turn closed or rely on cancellation, but the message type and the exception are what the loop already has in hand. A receive error probably also leaves the socket unusable, so one report is enough. The handler still sees the close message, and the summary comment needs rewording to match. A test should pin this down: a server calls CloseOutputAsync, the handler gets a Close message, and after a pause errors stay at one or fewer.